The auto-test runner no longer builds. Several enums it uses had members renamed: the fetch state, the network route, and the activity lifecycle states. The runner still refers to the old names. It also depends directly on the Rayon crowd type, so any build without the Rayon activities module fails to compile. I want the host/client auto-test scenarios to build and behave as before. Where the Rayon module is missing, the NPC-fall check should simply be skipped. Without this the automated multiplayer smoke tests cannot run at all.

The runner drives host and client through scripted scenarios: cinema status sync, NPC knockdown, vehicle rides, activity rounds, and reconnects. It waits on enum states for each step. It writes FetchState.Active into YouTubeFetcher's private _state through reflection. It enters the world with NetworkRoute.Local. It waits for ActivityState.Recruiting before a client joins a game and ActivityState.Finished after ServerFinishNow. None of those member names exist any more. The new names are Running, Direct, Lobby and Results. Every reference to an old name is now a compile error, so the whole test harness stops building.

The fix is a rename at each use site, and the meaning has to stay the same. Active becomes Running, the state the cinema status needs so it shows the faked 42 percent. Local becomes Direct for the direct host/join path in RunHost, RunClient, RunVehicleRide and the reconnect rejoin. Recruiting becomes Lobby, the "host opened enrolment" condition in ClientGame and the reconnect scenario. Finished becomes Results, the point where the result table is up and LogRank can read synced results after the one-second wait. I could add compatibility aliases to the enums instead. That would keep two names for one state and hide the rename from other callers. Updating this file keeps one vocabulary throughout.

The reflection write to _state needs extra care. GetField by name only checks the field name at runtime, not the value. The enum member itself is checked at compile time, so using Running is enough, as long as _state is still a FetchState field. I should confirm that before relying on the cinema check.

CheckWorldNpcFall names MineRex.Activities.Rayon.TolobCrowd directly. When the 008_MineRexActivitiesRayon module is excluded from a build, that type does not exist and the file will not compile. Moving the check into a separate assembly would be heavier than needed. I am guarding the body with a preprocessor symbol instead. When the symbol is absent, the coroutine yields break immediately, and a comment explains that there is no crowd to test. When it is present, the body compiles and runs as today. The method stays an IEnumerator in both branches, so callers do not change. I still need to make sure the symbol is actually defined in builds that include the Rayon module. Otherwise the check is silently skipped everywhere. That probably means wiring it into the project's define settings, and I should look at where those live.

The runner's role enum, with None, Host and Client, now lives in its own file under MineRex.AutoTest. This file keeps using AutoTestRole.Host unqualified. That works because it sits in the same namespace, but I should confirm the old definition is removed so there is not a duplicate type.

For verification, the runner should compile both with and without the Rayon module. A host/client pair should then get through the whole sequence: the cinema status showing 42, the two-round activity flow reaching Results and logging ranks, and the reconnect rejoining over the Direct route. In a build without Rayon, the NPC-fall step should end immediately and must not produce its "NPCFALL complete" log line.